The generated FlatBuffers C# structs, including PackedClusterValue, still pin the FlatBuffers runtime to version 1.11.1 in ValidateVersion. The project is moving to the 25.2.10 runtime, so these version checks must name that release or builds against the new runtime will fail.

Right now PackedClusterValue.ValidateVersion calls FlatBufferConstants.FLATBUFFERS_1_11_1(). That method exists only to fail at compile time if the generated code and the referenced FlatBuffers library disagree. Against the 25.2.10 runtime, the old constant probably no longer exists, so every packed type breaks together. I could add a shim that defines the old constant, but that would hide exactly the mismatch the check is meant to catch. So I point each ValidateVersion at FLATBUFFERS_25_2_10 and leave the accessors and the GetRootAs and __init code unchanged.

The same one-line change is needed in the sibling structs: PackedWaveformValue, PackedBlittable1DArrayValue, PackedComplexFloat32Value, PackedComplexFloat64Value, PackedPathValue and any others still to check. PackedPathValue also needs its PathType mapping updated: code 0 becomes NIPathType.Absolute and any other code becomes Relative. The test is mainly that the project compiles against the new package. I would add a round-trip test that packs and reads back a cluster and a path value of each PathType.